Two UI problems need fixing. In the post-thread window, clicking the post button again while a request is still pending can post the same thread twice. In the user profile window, fetching the user's threads or posts after the session has ended (for example, because the same account logged in elsewhere) throws an error that the user never sees. A failed fetch should be reported in the window, the same way a failed profile load already is.

In PostThreadWindow, the post handler awaits `_plugin.PostThread` and leaves `btnPost` enabled the whole time, so a second click starts a second request. I disable the button right before the try and re-enable it in a finally. That way it comes back after a success, a failure or an exception, and the user can still retry. The test should check that the button is disabled just after the click. I also want to extend the posting test so it pins down where a post from the home view goes. With no board chosen, it should go to the first listed board, which the forum refuses, and the error label should then read "发帖失败：板块不存在" instead of the post silently landing in 生活杂谈. The board-choosing logic is probably in other files and needs a look.

In UserProfileWindow, `ShowUserThreads` and `ShowUserPosts` await the plugin with no handling, so a failed fetch throws out of an async handler. I wrap each call and write "加载失败：" plus the message into `lblUsername`, matching how a failed profile load is shown. I prefer this to popping up a dialog because it reuses an existing convention. The test logs the same account in a second time, which ends the first window's login, then clicks the posts button and waits for the label to start with that prefix.